Clearing the message text window does not actually empty its edit control: the old text stays in place. The field should come up fully empty after a clear, so users don't see stale message text or send it again by mistake.

ClearMessageText takes the edit control handle from the MessageTextWnd, at offset 176 + 32, and sends it two messages. The first is EM_SETSEL (0xB1) with wParam set to uint.MaxValue and lParam set to 0. A start position of -1 means "remove the selection", so nothing gets selected. The second is EM_REPLACESEL (0xB7) with lParam 0. That is a null text pointer, not a pointer to an empty string, so at best it does nothing. Both calls are wrong, which explains why the text survives.

My fix puts the range in the documented order: start 0 in wParam and end -1 in lParam, which selects all the text. Then I send WM_CLEAR (0x303) to delete that selection. Using WM_CLEAR means I don't need to marshal an empty string into EM_REPLACESEL. I should check whether this edit control can be read-only, because WM_CLEAR probably has no effect in that case. A test should fill the control with text, call ClearMessageText, and confirm the text length is zero.